Several local variables and one field in the skill buildup screen have numbered or generic names that hide what they hold. Examples are isWarningPopup2, skill_name2 and level2, title and title2, and eui2. A reader has to trace each one to learn that it is the LimitExp limit warning, the skill shown as skill1/num1 in the ERROR7/ERROR10 message, the labels for the two popup buttons, or the base object of the skill button popup. Rename them so each name says its role. Behaviour must not change at all.

The class keeps popup-visibility flags as bools. Three are named for what they do: isWarningPopup, isConfirmPopup and isSkillBuildup. The fourth is isWarningPopup2. Its only clue is a Japanese comment saying it is the LimitExp upper-bound warning. It is set in the SKILL_BUILDUP_POPUP_ERROR11 case, and later it drives whether obj2 and its "Alchemy_Popup_Offset/Popup_Warning" child are active. Calling it isLimitWarningPopup puts that meaning into the name and stops it looking like a second copy of isWarningPopup.

In the ERROR7/ERROR10 branch the locals skill_name2 and level2 are misleading. They are inserted as "skill1" and "num1". The existing skill_name and level go into "skill2"/"num2" for ERROR7. So the "2" suffix points at the wrong message slot. Renaming them to skill1_name and skill1_level matches the InsertMsg keys and the comment above them. The null start stays: when GetSkill returns null for m_selectSkillSlotNo, both are still inserted as null. In the non-ERROR7 case both are still copied from skill_name and level.

In the skill button popup setup, title and title2 become btn1Title and btn2Title. That ties them to "Offset/Button1/Label" and "Offset/Button2/Label". The values stay the same: btn1Title is "スキルの強化", and btn2Title is either "SYS_SKILL_CONF_EQUIP" or "SYS_SKILL_SET_TITLE", depending on infoSkill.IsEqup(). Further down, eui2 holds m_eui_popup_skill_btn.GetBaseObject() and sits next to the eui parameter, which is a different object. Calling it popupBase removes that confusion. Its null checks and the positioning code keep the same logic: the parent's local X is set to px and the base object's local Y to wy.

I thought about going further. I could rename isYUe and the px/ptx/wy locals, or pull the skill1 lookup into a helper. I'm keeping the scope to names that are actively misleading or numbered, so the change stays a pure rename that is easy to review. isYUe at least has a nearby comment. Extracting methods would make the change more than a rename.

The main risk is a missed reference. isWarningPopup2 is a field of a partial class, so the other partial files probably don't use it, but I still need to search the whole project for it before renaming. The locals are scoped to their methods, so I only need to catch every use inside each block, including the later eui2.transform use in the SetLocalPositionY call. I also need to make sure no new name collides with an existing member or local, such as another btn1Title or popupBase in the class. The compiler will flag any leftover reference, but not a new local that shadows a member of the class.

Since behaviour is meant to stay identical, tests should pin down observable results. ERROR11 should still show obj2 with Popup_Warning active, and other states should keep it hidden. ERROR7 should still fill skill1/num1 from the skill in the chosen slot, or with null if the slot is empty, and ERROR10 should still fill both from the selected skill. The button labels should still depend on equip state. The popup should still be placed with the same offsets and show the same arrow. A clean build plus one manual run through these popups should be enough.